FindText2 and FindTextInclude2 draw guide lines to texts that match, including texts inside inserted blocks. When a block is defined with a base point other than 0,0, or when a block reference sits inside another block, the guide line does not point to where the text really appears in the drawing. The tests only use base point 0,0 and one level of nesting, so this goes unnoticed. The commands should point at the text's real world position, whatever the block base points and nesting depth, so users are led to the right spot.

The existing tests define block B with base point 0,0 and insert it directly in model space. With that setup, moving the text by the insertion point alone gives the right answer: text at 5,5 lands at 105,105 under an insert at 100,100. That hides two likely faults. The block's base point is probably never subtracted, and a reference nested inside another block definition is probably either missed or placed using only its own insertion point. The correct placement takes the position relative to the block's base point, then adds the insertion point, and repeats this at each level up to model space.

I am changing the tests to use non-zero base points and a nested case. In the first test, B has base point 2,2, so the text at 5,5 inside it should resolve to 103,103, not 105,105. In the second test, B has base point 1,1. Its insert at 100,100 should give 104,104. Its insert at 0,50 gives 4,54 inside C. C has base 10,10 and is inserted at 20,20, which gives 14,64. This checks that transforms compose through more than one level and that each level subtracts its own base point. The model-space match at 1,1 must keep working.

The first test also fixes the exact from-point of the guide line at (114,106.5,0). That point probably depends on drawing geometry that moves when block contents move, so the code that computes it needs checking as well. Another part of the fix is the recursive walk over block references, which must pass the accumulated transform down to nested inserts.